Desktop detection on video cells does not reach the preview today. Opening desktop detection for a device with a corner-point string does nothing. The caller gets no detection rectangle back, and nothing is drawn over the device's video cell. Closing detection has nothing to clear either. Opening detection should show the detected quadrilateral on every video cell of that device, in preview-pixel coordinates. It should also hand the same quadrilateral back to the caller as a rectangle list. Closing detection should remove the outline. Operators need this to see what area the desktop detection is working on.

Right now `OpenSetDesktopDetect` and `CloseDesktopDetect` are empty bodies. The `ref` list of `MRectR` is never filled, and no view gets told anything. The model side now has a `DesktopDetectPoints` property on the visualizer item that raises change notification. So the rest of the job is to parse the input, fill the ref list, and push a `PointCollection` into the matching items. The `points` string holds four corners as comma-separated x,y pairs: top-left, top-right, bottom-right, bottom-left, in preview-pixel coordinates. I'll split it and require at least eight fields, returning early if it's null or too short. Each value goes through `int.TryParse`, so a bad field becomes 0 rather than throwing.

For the caller I'll replace `mRectRs` with a single `MRectR` whose Angle is 0 and whose Points are the four corners. I'll build the outline from the same corners, so the drawn shape and the returned rectangle always agree. The `PointCollection` gets frozen, because it is created off the UI thread and handed to a binding. A frozen Freezable can cross threads safely.

Open and close should share one private helper. Close just passes null, which matches "no detection" as the model property describes it. The helper marshals onto the dispatcher with `Invoke`, because these service calls probably arrive from device threads. It walks every visualizer's SubItems and picks those that are video models with `Key == devKey`. The same device may sit in more than one cell, and all of them should show the box. The view template still needs a look, to confirm something actually binds `DesktopDetectPoints` and scales with the cell. Tests should cover a short string (ref list left untouched, nothing drawn), malformed numbers (treated as 0), the order of the four corners, and that closing clears the outline on every matching cell.